When the generated game scene starts, the overlay HUD shows the substance and combo progress bars partly filled before anything has happened. They should start empty. The powerup section panel also does not come out properly wired to its four powerup icons (movement speed, double damage, rate of fire, bullet speed). On top of that, enemies patrol for too many rounds before acting. They should patrol for at most two rounds so encounters feel more responsive.

The builder already fills the overlay and wires its pause and weapon-swap buttons. It never sets a starting value on `overlay.substanceProgressBar` or `overlay.comboProgress`, so they probably keep whatever default the slider components give them, which is likely not zero. I'll set both to 0 right after `Fill(overlay)`, since that is where the overlay's references should be in place. Putting it in the HUD's runtime start logic would also work, but the scene asset itself should hold the right initial state.

The powerup panel problem is one of order. Right now `Fill` runs on the `PowerupSectionPanel` as soon as it is created, before the loop creates each `PowerUpHUD` child and sets the panel's icon fields by reflection. `Fill` probably resolves or creates whatever references are still unset, so running it first means it works on a panel whose icon fields are still empty. I'll create the panel with plain `Child`, run the icon loop, and call `Fill(powerups)` afterwards, so it sees the assigned icons and handles only what remains. I still need to check what `Fill` does with fields that are already set. If it overwrote them, the reordering would not help.

The patrol change is just tuning: `maxPatrolRounds` goes from 3 to 2. `minPatrolRounds` stays at 1, so the range is still valid. A check on the generated scene should confirm that both bars start at 0, that each of the four powerup fields points at its own child icon, and that enemy skills carry a patrol range of 1 to 2.